Call sites that use Pooled.instantiate still cast its result to GameObject, even though the value can already be used as one. This is noise. Similar redundant casts elsewhere (int from Random.Range, Vector2 from a Vector3 difference, float on an int) make the code harder to read. Remove these redundant casts without changing behaviour.

In Target, both the shatter particle spawn ("particles/targetShatters") and the coin spawn inside the points loop wrap Pooled.instantiate in an explicit (GameObject) cast. The added lines assign it straight to a GameObject. This only compiles if Pooled.instantiate returns GameObject, or a type that converts to it implicitly. I should confirm its signature before dropping the casts. Assuming it does, the casts do nothing at runtime, and GetComponent and transform access on the result behave the same as before.

The same cleanup applies to every other caller I can find: TargetChallengeMode, Shatterer, and the other spots with redundant casts. In OrbMaybe, the int overload of Random.Range already yields an int, assuming numOrbs is an int. In PointsOrb, Unity converts Vector3 to Vector2 implicitly. In SpawnPoint, the float multiply promotes num on its own. Nothing here needs new tests. A successful compile plus one spawn of a target and its coins confirms nothing changed.